The database size check measures how long it has been since the last trim attempt. When the stored timestamp parses with an unspecified Kind, it is compared against UTC now. On non-UTC machines the elapsed time comes out wrong by the local offset. That makes trims happen too early or get delayed. Unspecified values should be treated as local time.

In OnDBSizeCheck, the elapsed time since lastTrimAttempt picks its clock from the parsed value's Kind. Right now only DateTimeKind.Local gets compared with DateTime.Now, and everything else, including Unspecified, gets compared with DateTime.UtcNow. A timestamp that parses without zone information is probably a local wall-clock value. Measuring it against UTC shifts the result by the machine's UTC offset, so the minWait check can pass or fail wrongly.

The smallest fix is to flip the test. Only an explicit Utc value uses DateTime.UtcNow, and both Local and Unspecified use DateTime.Now. I could instead normalise the parsed value with ToUniversalTime. But that also treats Unspecified as local, so it gains nothing, and it changes more than the condition. The comment needs to match the new rule.

Tests should cover three cases with a timestamp just past minWait: a Utc value, a Local value, and an Unspecified value. In each, a trim attempt should happen regardless of the machine's offset.